The e-file code and its tests are harder to read than they should be. In the tests, each fake e-file class (for 1220, NC, 1187, W-2 and W-2 WI) is packed onto a single long line. That makes it hard to see which methods each one overrides and what answers it gives, so reviewing a failing test is slow. In the e-file class, the helper that picks payees to file takes a yes/no argument, but every caller passes the same value. I want both to be clearer, with no change in what gets filed, validated or asked.

Each test double near the end of the test class is one dense line. Fire1220 holds a Payers list and returns it from LoadPayers. It keeps the saved Data.EFile in Saved and stores the warnings it gets in Warnings. It answers ConfirmValidationWarnings with IgnoreWarnings and AskNewPayeesOnly with NewPayeesOnly. FireNC, Fire1187, Ssa and SsaWI are simpler: they return their Payers, ignore the save, and turn down any validation warnings by returning false. All of that is correct, but in one-line form it is hard to scan, and it is easy to miss that only Fire1220 overrides AskNewPayeesOnly.

I will lay out each class over several lines, one member per line, and keep every member exactly as it is. Fire1220 is the one whose behaviour the tests depend on, so I will give it a short summary comment: it works over the payers built in the test, records the warnings, and answers the questions as told. The other four need no comment, because they simply decline everything.

In the e-file class, GetPayeesToFile takes payers and a newPayeesOnly flag and passes the flag to SelectPayees. It has two callers. One is the check that decides whether to call AskNewPayeesOnly, which looks for any payee whose EfileStatus is EFiled. The other is the validation pass that adds warnings for each payee. Both pass false. That makes sense for both. The check has to see payees that were filed before, or it could never find one. Validation should cover the same full set. A parameter that is always false suggests callers might pass true, and it isn't meant to be used that way.

So I will drop the parameter and pass false to SelectPayees inside the helper. I won't remove the flag from SelectPayees. It is probably also called elsewhere with the user's real answer when payees are finally chosen, and I still need to check that before touching it. Keeping the parameter on GetPayeesToFile "for later" is not worth it: the method is private, and adding it back is trivial if someone ever needs it. In the validation loop, the braces around the single add call can go at the same time.

Behaviour should not change. Both callers got false before and get false now, and the payee conditions from GetPayeeConditions still filter the result the same way. An empty payer list still yields no payees, so the question is not asked, and an empty list of conditions still selects nobody. The doubles also keep the same contracts: IgnoreWarnings and NewPayeesOnly feed the same overrides, and Saved still captures what SaveEFile receives.

The existing tests should still pass untouched, since no member of the doubles changes. The cases worth pinning down, using Fire1220, are these. When no payee is already EFiled, the new-payees-only question must not be asked. When one is, the question is asked and NewPayeesOnly decides which payees are filed. Validation warnings for a payee must be collected even if that payee was filed before, with Warnings capturing them and IgnoreWarnings set to false so the run stops before anything is saved.